Several region directives in the instrument command servers have labels with a stray "$" where a space belongs, such as "Public$Const", "Constructors$Finalizer" and "ICommandService$Members". In TcpCommandServer, the cleanup loop variable is also misspelled "disconnectecdClient". These labels show up in the editor's outline and are distracting. They should read as normal words, and the variable should be spelled correctly.

In TcpCommandServer the region labels use "$" as a word separator, which is unclear and reads badly in the IDE outline. The same pattern appears in ConsoleCommandServer and SerialCommandServer. Region names have no effect on compilation, so I can replace each "$" with a space and nothing changes at runtime. Inside the lock on _tcpClients, the foreach walks the clients that HasBeenDisconnected reports. It closes each one that is still Connected and removes it from _tcpClients. Its loop variable is misspelled "disconnectecdClient". I'm renaming it to "disconnectedClient" in all three places it is used: the Connected check, the Close call and the Remove. That keeps the behaviour the same.

The rename is local to the loop, so no other code refers to the variable. A missed occurrence would fail to compile, so the build catches it. Other files in the namespace probably use the same "$" region style, so a project-wide search for "#region" labels containing "$" is worthwhile. No new test is needed. The existing build and any server tests should pass unchanged.